Several spawn sites in PlayerCtrl build a new Vector3 from the x, y and z of a transform's position just to pass it to Instantiate. This is noisy and easy to misread. The spawn calls should pass the position directly, and spawn behaviour must not change.

Right now, when the Demon Lord's timer branch runs with VatraURukama false, it instantiates DLAutoAttack at a Vector3 built field by field from desniDLprst.transform.position. It then parents the object to that finger and destroys it after 0.65 s. Vector3 is a value type, so copying its three components into a new one gives exactly the same value. Passing desniDLprst.transform.position directly is equivalent and reads much more clearly. The same pattern repeats in the other PlayerCtrl partial files: the Demon Lord hit handlers, zlatnaPrasina, PassiveCritical and the speed particle. I am tidying those too so every site reads the same way.

I am leaving the speedBoostPartiklWhite call alone, because it adds offsets to y and z and really needs its own Vector3. Rotation, parenting and Destroy timings stay as they are. No logic moves, so the only thing a test needs to confirm is that each effect still spawns at the same world position, with the same parent and the same lifetime.